The socket channel pool in the peer communication layer is hard to read because nearly every call carries an explicit cast to object. Map lookups and inserts, null checks, list adds, logger calls and StringBuilder appends are all wrapped this way, even though the values already convert to what the callee expects. Several monitor classes have the same clutter. The pool's code should read like ordinary C#, with only the casts it actually needs. Behaviour, log text and locking must stay exactly as they are, because other peer modules rely on this pool to reuse connections.

SocketChannelPool keeps a ConcurrentHashMap from remote SocketAddress to a java.util.List of SocketChannel. storeSocketChannel looks up the list for the channel's remote address and creates and registers an ArrayList if there is none. It then appends the channel and logs at debug level. getFreeSocketChannel looks up the list, and if it is non-empty it locks it, removes index 0 and logs the reuse. The connect method opens a non-blocking channel, connects, and logs through logger.error on both the success path and the IOException path. The logic is sound. The noise is the `(object)` wrapping on every argument, including `this` in the constructor's getLogger(instancehelper_getClass(...)) call.

Each cast is an upcast the compiler already performs implicitly. What I need to check is that dropping them cannot move overload resolution. logger.debug and logger.error are given a String. In log4j those methods take Object, or Object plus Throwable, so the one-argument Object overload is still chosen. The StringBuilder appends of socketChannel pass a SocketChannel. That type is not a String, CharSequence or char array, so append(Object) is still the only match and the log text is the same. The map's get and put and the list's add take Object. For the null checks, comparing a java.util.List to null without the cast is still a plain reference comparison, because interfaces carry no user-defined equality operator. instancehelper_getClass accepts the instance as an object, so passing `this` directly resolves the same way. The instancehelper_toString calls on socketAddress get no cast to begin with and stay as they are.

I am not going to strip every cast mechanically. The `(global::java.util.List)` casts on the map's return value are downcasts and are required. The `(SocketChannel)` on list.remove(0) is also required. I am keeping `lock ((object)list)` too. It compiles the same either way, and the explicit form makes it obvious that the monitor is the list instance itself. I am not touching the choice of logger.error for the success message in connect either. This is a readability pass, and changing log levels would be a behaviour change that belongs in a separate decision.

The same tidy-up applies to the monitor classes. That covers the getLogger and instancehelper_getClass calls, logger.error and warn, the Monitor.Enter and Exit wrappers, synchronizedList over a new ArrayList, and the Thread constructor taking a Runnable. In those files the same rule holds: remove a cast only when the implicit conversion resolves to the identical overload. For example, the `(java.util.List)(object)` pair on the monitor enter and exit calls still makes sure the lock target is the list reference. Any other files touched by this cleanup still need the same overload check before a cast is removed.

Since nothing should change at runtime, a test should pin down behaviour rather than syntax. Storing a channel and then calling getFreeSocketChannel with the same remote address should return that channel. A second call should return null once the list is empty. An address that was never stored should return null and must not add an entry to the map. Capturing log output should show "Connection to: … stored." and "Reusing connection: …" with the same text as before. A clean build with no new ambiguity errors is the main check that no overload moved.